When an incoming call ends without ever being answered, the call history entry for it should show it as missed and give it zero duration. Today an unanswered call can get a large nonsensical duration, which makes history and call statistics misleading.

The history writer sets currHI.Duration to DateTime.Now minus newACI.Connect_time. For a call that never connected, Connect_time is probably still the default DateTime value, so the subtraction gives a huge span instead of nothing. I'll guard the subtraction: if Connect_time.Year is above 1000, keep the difference, otherwise use TimeSpan.Zero. A nullable connect time or a separate "was answered" flag would be cleaner, but either would reach further into the call-info type. The year check stays local and keeps answered calls exactly as they are now.

The test I want places a call to 1001 against the logged-in account and waits for the new call that ends in "incoming". It then ends all calls, waits for CiTable to empty, and looks up the history item by the incoming id. It should assert that the CallType is CtCallMissed and that the Duration is TimeSpan.Zero.